The rounding-carry block in the coordinate formatter is hard to read. It looks up the unit character after the decimal point twice and computes the value-in-units product twice. Make it clearer to maintain without changing any formatted output.

When the format has decimal places, the block reads the character at decimalPosition + 1 twice: once to check for 'S' and once for 'M'. That gives a units-per-degree factor of 3600, 60 or 1. It then multiplies decimalValue by that factor twice, once to round to decimalPlaces and once to compare truncated whole units. If rounding moves the whole-unit part, decimalValue is replaced by the rounded value divided back. That is the carry case the surrounding comment describes, where "DD.DDDD" gives 42.0000, not 41.0000. The logic is correct but dense, and a later edit could easily change one copy of an expression and not the other.

I will put the unit character and the product in named locals, decimalUnit and units. A switch on the unit is another option, but a ternary over three cases stays short once the character has a name. Decimal arithmetic is deterministic, so computing the product once gives exactly the same result. Nothing else needs to change. Tests should check that the carry still happens for degree, minute and second formats, and that values with no carry are left unchanged.